The PDF declaration builders in this controller hold the instruction paragraph ("Deklarację należy wypełnić wielkimi literami…") in a variable named paraO, which says nothing about its purpose. Give it a descriptive name in both places so the document-building code is easier to read and maintain, with no change to the generated PDFs.

In two methods of the controller, after the centered title paragraph (SpaceAfter 34), a paragraph tells the reader to fill in the declaration in capital letters and to hand it to the employing entity. It is stored in paraO and then given a SpaceAfter of "5mm". The name is unclear, sits awkwardly next to para, and the same block appears twice. I am renaming it to submitInfo in both places, because it carries the filling and submission instructions.

This is a rename only. The text, the spacing value and the order of calls stay the same, so the PDF output should not change. I still need to check the rest of each method for later uses of paraO, since every one of them must be updated or the build breaks. I am not merging the two copies into a shared helper here. That is a larger refactor than a naming cleanup. A quick check that both declarations still build and look the same is enough.